Several local names in this code suggest something they are not, and that makes it easy to misread. In the two methods that update report files, a variable holding a whole DataSet is named as if it were a single table, even though the code reaches into its Tables collection. In the first-cheque calculation, the value subtracted from the total is named as if it were the first payment, when it is actually the sum of the other payments. Please make these names match what the values hold, with no change in behaviour.

The first two methods each build a DataSet, call ReadXml on a report file, check whether the first row of the first table carries the matching AuthorizationNumber, and then either set TransactionType to "09" or set IsCanceled to true before writing the file back with WriteSchema. In both, the DataSet is held in a variable called dt. That name reads like a DataTable, yet the row checks and updates go through dt.Tables[0], which is exactly the confusion a reader trips on. I rename it to ds in both places. The logic, the conditions and the write mode stay exactly as they are.

The cheque calculation is the more misleading one. It takes the integer part of TotalSum divided by NumberOfPayments and multiplies by NumberOfPayments minus one. The comment above it already says this: for 1000.50 over 3, it gives 333 * 2 = 666, and the first cheque is 334.50. So the intermediate is what the other cheques add up to, and TotalSum minus that is the first payment. Calling the intermediate firstPayment contradicts both the comment and the return expression. I name it otherPaymentsSum. I keep it an int so the value and the order of the arithmetic do not change.

I am not changing anything else here, even where the comments point at fragile spots. The second method reads Rows[0] without checking the row count, and its comment says an empty table throws there. The first method stops after the first matching file. Those are questions of behaviour, not naming, and fixing them here would mix intent into a change meant only to make names honest. I also leave the (int) cast and the integer division alone, since the comments say the agurot are meant to fall on the first cheque.

The DataSet variables are local to each method, and otherPaymentsSum is local to the calculation, so nothing outside these methods refers to them. No callers or other files need to change. I do need to make sure that within each method every occurrence is renamed consistently, or it will not compile.

Since behaviour must not change, the existing expectations are what a test should pin down. For the calculation, 1000.50 over 3 payments should still give 334.50 for the first cheque. For the file updates, a report whose first row matches the authorisation number should still end up with TransactionType "09" in the first method and IsCanceled true in the second, written back with its schema.